When the embosser is connected over USB, the toolbox reads nothing back for the media settings, so the per-media embossing forces never appear. Reading should work on USB as it does on other connections. Each media also needs a fixed PJL name and PCL media id, so its forces can be matched to the printer's reply and a calibration page can be printed on that media.

In the branch for yesIAmOnNetwork equal to 20, which the helper describes as a USB port, the code goes straight into the loop that calls GetStringFromPrinter up to five times. It never sends sPJL first. The printer has not been asked anything, so there is nothing to read, and the media values stay at whatever they were. The fix is to call SendStringToPrinter with sPJL before the loop. I keep the existing retry loop, since its comment says the reply can lag behind the send. I do not rework the other connection branches; they probably already send before reading, but I should check.

Parsing the reply needs a name for each media in comboBoxMedia's order. SetMediaTypeValue takes the first name that a key contains. So the order matters: no name may appear inside a later media's keys, or a CUSTOM1x key would be claimed by an earlier entry. Custom sits at index 6 as "CUSTOMMEDIA", because its keys are CUSTOMMEDIAMIN/MAX/MINB/MAXB. Next to the names goes a PCL media id table, so the calibration dialog can be given the right media type. A test should check that a sample reply fills all four forces for every media, Custom and CUSTOM10–16 included. It should also check that the USB path sends the query before it reads.